Several local variables in the level board code have misleading or unclear names, which makes the gravity and move-limit logic hard to follow. The counter in the falling-block pass is called "zeroCount" though it holds the row a block lands on. The move-limit result is called "counter". We want names that say what each value means, with no change in behaviour.

In the falling pass of LevelBoardManager, for each block cell at row j, a local starts at 1 and goes up by one for every cell below j, scanning from k = 1, until it meets the first 0. Walls (7) and empties (8) count as filled. So the value ends as the index of the first free cell below the block, or j if there is none, and fallCount is j minus it. The name zeroCount suggests a count of empty cells, which is the opposite of what it holds. The comment's own example, where a block at 4 gets 2 and falls to cell 2, shows that it is the landing row, so I rename it landingRow and update the comment to match. In checkMoveCountReached, the bool named counter only records whether a nonzero moveLimit has been reached, so limitReached fits better.

This is a rename only. The loop bounds, the break condition, the fallCount sum and the limit test all stay as they are. The names are locals, so no callers change. In LevelsManager, the out variable valuel is unclear too, and I rename it to currentLevelBlock at the same time. A test should pin down that fall distances and the move-limit result are the same as before.